The blog rollup web part's main rendering and paging code uses misleading or meaningless local and field names. A hidden field is named as if it were a text box, a random per-instance number is called a counter, a position found by searching for "|" is named after CRLF, the thumbnail path pieces are named pp1 through pp4, and there are typos like "choicValue". This makes the long row-building method hard to follow and easy to break. Please rename these to describe what they hold, with no change to behaviour or to the HTML output.

The rendering method is one long nested block that builds each blog entry as an HTML string and adds it to `rows`. Reading it, the names keep working against me. `tboxPageNbr` is a `HiddenField`, not a text box. `blogRollupInstanceCounter` is set once from `rnd.Next(999999)` and never incremented, so it identifies an instance rather than counting anything. `crlfPos` holds the result of `IndexOf("|")` on the cached picture/email string. The thumbnail rewrite for `thumbSize == "t"` uses `pp1`, `pp2`, `pp3` and `pp4` for the file part, the folder part, the last slash and the last dot. `row1`, `moreBody1`, `commentsImage1`, `thelist1` and `pictureURL_n` carry numeric or letter suffixes that suggest variants that do not exist, and `choicValue` is a typo.

There is no functional defect to fix here. What is needed is readability in a method where the same string is appended to in dozens of places. I am renaming in place rather than extracting helper methods. Extraction would be the natural next step, especially for the thumbnail path logic and the author cell. But it would change control flow and how exceptions are scoped inside the try/catch blocks around the user-info lookup. It would also make it much harder to show that the output is unchanged. A straight rename keeps every expression identical apart from the identifier.

The new names follow what each value is. The pager field becomes `hiddenPageNbr` and the random id becomes `blogRollupInstanceId`. The image found in the post body becomes `bodyPictureURL`, which sets it apart from `pictureURL`, the author's profile picture. The word-joined prefix used to measure truncation becomes `plainMoreBody`. The row string becomes `rowHtml`, and the user list becomes `userInfoList`. The pipe index becomes `separatorPos`. The thumbnail pieces become `fileName`, `folder`, `slashPos` and `dotPos`. I also drop the `1` from `commentsImage` and fix `choiceValue`.

The main risk is collisions. C# rejects a local that shares a name with another local in an enclosing scope. So if any of `fileName`, `folder`, `rowHtml`, `commentsImage` and the rest already exists higher up in this method, the build will fail. That is a clear signal, but I still need to check each name against the surrounding scopes. `rowHtml` sits next to the existing `row` data row and the `rows` list, and it reads differently enough from both. The two `userInfoList` declarations live in separate `using` blocks, just as `thelist1` did, so they do not clash. Every use of each old name must be replaced. A missed one either fails to compile or, worse, binds to some other variable of the same name, so I will search for each old identifier once I am done.

Nothing outside the file refers to these names. The pager field and the instance id are private, and everything else is local. The HiddenField's client id comes from its position in the control tree and not from the C# field name, so posted-back page numbers keep working. The presence element id is still built as `imn_` plus the instance id, an underscore and `count`, and only the source variable's name changes.

For verification, the project must build cleanly. Then a page with the web part should render the same HTML as before for the same data. That covers body image extraction with the `/personal/` prefix, "more" truncation, the `_t` thumbnail path rewrite including the `_jpg_jpg` cleanup, cached and uncached author lookups, comments and category footers, and the presence markup. Clicking Prev and Next should step the page number the same way, and Prev should still not go below zero.